The coin-pulse coroutine in PulsateNumber takes a parameter spelled "addLable", which is a misspelling of "label". It makes the code harder to read and search. The parameter should be spelled correctly and the animation should behave exactly as before. This is part of a wider cleanup of unclear local and parameter names.

ShowCoinsAnimation(int num, bool addLable, bool scaleAni) takes a flag that decides whether it instantiates a copy of numText as a UILabel. If so, each frame it moves that label from startPos toward endPos and fades its alpha, and it destroys the label's cachedGameObject at the end. The misspelled name shows up in all three of those branches. Renaming it to addLabel is a pure rename. The method is private, and C# callers pass this argument by position. Unless some caller uses the named-argument form addLable:, nothing outside the method has to change. That still needs a quick search of the class.

I'm keeping the rename narrow. I'm not renaming scaleAni, and I'm not touching the lb local or any of the logic, so review stays easy. The same pass does similar renames in other files, such as s to seconds and WaitToDisactiveItem to WaitToDeactivateItem. No behavior test is needed. A compile check is enough, along with confirming that coin labels still float up, fade and get destroyed.